Suspending the grid-to-DAL call context crashes with an InvalidCastException when a single DataFromGridToDAL was stored with Save(), because that object shares its call-context slot with GridContext's Hashtable. Suspend and resume should work whichever kind of context is in the slot. They should set it aside and later restore it unchanged, so code that needs to run a query without the grid's paging and filters can do so safely.

The slot "Grid2DALCallContext" holds one of two things. Save() writes a DataFromGridToDAL into it, replacing anything already there. GridContext keeps a Hashtable in the same slot. SuspendGridToDalContext reads the slot and casts it straight to Hashtable, so after a Save() it throws instead of suspending. ResumeGridToDalContext casts its "Grid2DALCallContextSuspend" slot to Hashtable in the same way, so it would fail on a suspended DataFromGridToDAL. I could give the two kinds of context separate slots, but Get() and the GridContext callers rely on the current layout.

Suspend and resume never need to know what the value is. They only need to check it for null and move it between slots, which the rest of their bodies probably already does. So I'll read both slots as plain object and drop the casts. The null early-return stays as it is, so resuming without a prior suspend still does nothing. Get() still returns null while a Hashtable is in the slot, which is outside this fix. The tests should cover both cases. With a DataFromGridToDAL saved, a suspend should not throw. With a GridContext Hashtable in place, the context should be gone during suspension and afterwards be used again by the query.